The barcode goods list screens in Model.BillList.BarCode.Goods_GC, and several sibling bill list and edit forms (CPRK, Package, Goods), reach the current user and the business database through bare `UserSys` and `DataDB` references. These bare names are probably no longer resolvable or unambiguous in these files, so the forms do not build reliably. I want every such reference to point explicitly at the shared `CommonAll` home, as other code in these forms already does for database access. Permission checks, user names in queries and cancel/import calls must behave exactly as before.

In this list form, the cancel button's enabled state comes from `UserSys.UserInfo.RightCheck("010102")`. The two query builders in `DataLoad` pass `UserSys.UserInfo.UserCode` and `UserName` into the format arguments. The import-audit path that calls `P_Print_DR_Print_GC` also passes `UserSys.UserInfo.UserName`. That same import path already calls `CommonAll.DataDB.BizCommon.SQLSearch`, so the file mixes the qualified and bare forms. The bare `UserSys` probably relies on a using directive or an inherited member that no longer resolves to the intended class. Making everything `CommonAll.` qualified removes that dependence on context.

I could add a using alias or a static import instead. But the code already writes `CommonAll.DataDB` in full in places, so spelling out `CommonAll.UserSys` and `CommonAll.DataDB` everywhere is the most consistent choice and the least surprising one. It is purely a name qualification. The null-coalescing with `""` and the `'` to `''` escaping around user code and name stay as they are. The same edit has to go through the sibling files that still use bare names: the CPRK list (load, delete, cancel), the Goods_GC edit form (save and cancel permissions, load, save, print), the Package and Goods cancel helpers, the package edit form's `c_CreateMan`, and a list that formats `UserCode` through `Convert.ToString`. Other files may still hold bare references and need a search.

There is no behaviour change to test beyond the build. A check should confirm that the solution compiles. It should also confirm that the 010101 and 010102 rights still enable or disable save and cancel for a given user. Finally, list queries should still filter on the logged-in user's code and name, including when those values contain apostrophes or are null.